When a draggable element is used on a canvas in screen-space camera mode, the offset passed to ElementDragged on release is in raw screen pixels instead of world units. Subscribers get values in the wrong units, so drops land in the wrong place. The reported offset should be consistent with the start position in camera mode.

On drag end, the handler computes the offset as the raw Input.mousePosition minus _startMousePos and passes it to ElementDragged. The existing comment admits this stays in screen pixels even when ScreenSpaceCameraMode is on. The name and comment suggest that in that mode _startMousePos holds a projected world point. If so, the subtraction mixes screen pixels with world units, and the offset is simply wrong rather than merely in the "wrong" unit. I still need to look at where _startMousePos is set to confirm this.

The fix is to project the end point the same way the start point is projected. I'll call RectTransformUtility.ScreenPointToWorldPointInRectangle with ConstraintRect and _cam in camera mode, and keep the raw mouse position otherwise. Projecting the end point is better than dropping the projection at the start, because world units are what a camera-space canvas needs. The Vector3 result gets truncated to Vector2, which drops z; that should be fine for a planar canvas. I also ignore the boolean the projection returns, which could matter if the ray misses the rect's plane. A test should check that in camera mode, dragging between two known screen points reports the world-space difference, and that overlay mode still reports the pixel difference.